The border painter assumes that every frame image is a `System.Drawing.Image` and forces it to that type before handing it to the graphics surface. This ties the adornment code to GDI+ images even though drawing already goes through the `IGraphicsEx` abstraction. As a result, frames that carry another image representation cannot be painted, either because the code will not compile or because the conversion fails at run time. The painter should pass each frame's image to the surface unchanged, so that any image the surface can draw works for stretched, tiled and corner painting.

Every place the painter draws a frame goes through `gx.DrawImage` with an explicit cast of `leading.Image`, `trailing.Image` or `adSrc.Image` to `System.Drawing.Image`. That covers the plain `Draw`, all branches of `DrawTiled`, and `DrawCorner`. The remaining arguments are the destination rectangle, the source X, Y, width and height, `GraphicsUnit.Pixel`, and either `colorMap`/`ClrAttr` or a null `ImageAttributes`. The graphics surface is already abstracted as `IGraphicsEx`, but these casts quietly demand a concrete GDI+ type at every call.

That is the coupling I want gone. The frame's `Image` is being widened, or `IGraphicsEx.DrawImage` is being made to accept the frame's own image type; the accompanying changes elsewhere probably do one of these, and I still need to confirm which. Either way, the hard cast becomes wrong: it fails to compile or throws when a frame holds something that is not a `System.Drawing.Image`.

I could keep the casts and add a conversion step, turning whatever the frame holds into a GDI+ image before drawing. That would reintroduce the dependency I am removing and could cost an allocation per tile inside the tiling loops. I could also add a separate overload per image kind inside this painter, but that duplicates every call site. The simpler route is to pass the image straight through and let the `IGraphicsEx` overload set decide.

That means overload resolution has to stay unambiguous. Dropping the cast on the first argument is fine as long as exactly one `DrawImage` overload matches the frame's image type together with a rectangle, four ints, a `GraphicsUnit` and an attributes argument. For that reason I keep the `(ImageAttributes)null` casts. Without them, a bare null could match more than one overload once the image parameter type changes. I also need to check that `colorMap` and `ClrAttr` are still `ImageAttributes`, or whatever the new signature expects.

All the geometry stays exactly as it is: the one-pixel inset on stretched edges (`nTrailY + 1` with `nTrailH - 2`, and the horizontal equivalent), the `<=` limit in the tiling loops, and the partial final tile when the position is still below `r.Right` or `r.Bottom`. The null check on `leading.Image` in `Draw`, and the early return in the stretch-only path, both still work with the uncast reference.

Other changes have to follow. Other painters and adornment classes that call `DrawImage` with the same cast pattern should get the same treatment, and every `IGraphicsEx` implementation has to handle the image type the frames now carry. For tests, I would use a recording fake `IGraphicsEx` that captures each `DrawImage` call. The tests should check that the exact image instance from the frame is passed through, that source rectangles and attributes match today's values for stretched, tiled horizontal, tiled vertical and corner cases, and that a null leading image produces no leading draw. A GDI+-backed run should also show that painted output is unchanged for existing skins.